The reconnect watcher inside a VPN connection creates a cancellation token source and a wait event, but nothing ever frees them. When a connection is torn down, the reconnect loop should be stopped and those handles released together. Releasing them must also work for a watcher that never started. A loop whose start was cancelled before it got scheduled should not make a reconnect attempt. This matters because connections are created and thrown away repeatedly, and each one currently leaves OS handles behind and can leave a stray attempt running.

Today this part of the nested AdapterWatcher holds the reconnect behaviour. It has a RetryDelay of 3000 ms. Start sets up a fresh CancellationTokenSource under syncRoot, resets readyEvent, marks Started and calls RunWatcher. Stop clears Started and cancels the source. WatchLoop waits RetryDelay, calls connection.RunConnectionAction, logs any exception, and then waits on readyEvent until Signal reports a drop or the token is cancelled. Stop only cancels. Nothing disposes the token source, except when Start replaces it, and nothing ever disposes readyEvent. So every Connection leaks those handles when it goes away.

I want the watcher to own its lifetime. It will implement IDisposable, and Dispose will call Stop first so the loop is cancelled before its source and event are freed. It then disposes both through Safe.Execute, which tolerates a source that is still null because Start never ran. I considered doing the cleanup in Stop itself, but Stop runs on every Connected and Disconnect and the watcher is started again afterwards. Disposing there would break the next Start, so disposal gets its own entry point. I am also moving members between the two halves of the partial class. This half gets the construction and lifetime pieces: the fields, a constructor taking the Connection, the Started property with its private setter, Signal, Dispose, and the scheduling code. Start, Stop, WatchLoop and RetryDelay go to the other half, and I must check they arrive there unchanged so nothing is defined twice or lost.

Scheduling splits into RunWatcher, which takes the current token, and RunInternal, which passes that token both to WatchLoop and to Task.Factory.StartNew. Because StartNew gets the token, a Stop that lands between Start and the task actually running skips the loop entirely, with no stray RunConnectionAction call. Keeping the token as a parameter, instead of reading the field inside the loop, means a later Start that replaces the source does not redirect a loop that is already running.

Edge cases need care. Stop calls CancelSafe on the source, and I need to check that this extension copes with null, or Dispose on a never-started watcher will throw before reaching the Safe.Execute calls. A loop that is inside RunConnectionAction when Dispose runs will next wait on readyEvent after the event is gone. How that surfaces needs a look. The same goes for a Signal that arrives after readyEvent is disposed. The Connection's own disposal also has to call the watcher's Dispose, and that lives in other code I still need to look at.

Tests should cover these cases. Disposing a watcher that was never started does not throw. Disposing a started watcher leaves Started false and makes no further RunConnectionAction calls. Calling Stop immediately after Start, before the task is scheduled, produces no attempt at all. Start followed by Stop and another Start still runs the loop with the new token.